In the shop popup's response handler, the server response gets copied into a local `shopResponse` alias that adds nothing and makes the code harder to read. Please use `response` directly for the gem lots and the special offers, and keep the behaviour exactly the same.

Right now the callback in PopupShop does an early Close() and return on one path. After that it assigns `response` to a local `shopResponse`. It then loops over `shopResponse.Premiums`, passing each item to `Player.Instance.config.AddGemsLot`. It clears `SpecialOffersLots` and loops over `shopResponse.SpecialOffers` with `AddOfferLot`. The alias is never reassigned, cast or captured differently, so it is pure noise.

I'll drop the local and have both loops read from `response`. The early-return check, the order of operations and the comment about gems not being cleared while offers are cleared all stay as they are. Gem lots still accumulate and special offers are still replaced. A rename-only change like this should compile cleanly. Any existing test for the shop population would only need to confirm that offers reflect the latest response and that gems are appended, and none of that changes.